When the FPS display is turned on, the label sometimes shows NaN for a moment. This happens each time the averaging counters reset at the end of an interval. The readout should always show a real number, including on the frame right after a reset.

Today `Update` adds `Time.timeScale/Time.deltaTime` into `accum` and increments `frames` first. Only after that does it check `timeleft <= 0`. When the interval has elapsed, the check zeroes both counters, so the frame ends with `frames` at 0. `returnFPS` divides `accum` by `frames`, and the comment on it already admits the division by zero right after a reset. Probably `OnGUI` calls it between this `Update` and the next one. Zero over zero with float math gives NaN on the label.

I'll move the accumulation to after the reset block so the current frame always counts toward the new interval. `frames` is then never below 1 when GUI code reads it. The other option is to guard the division inside `returnFPS`, but that would still need a placeholder value, and it would hide the ordering bug. With the reorder, the average simply starts from the frame that triggered the reset. I'll drop the stale divide-by-zero comment and say in the comment why the order matters. A test should turn FPS on, step enough single frames to cross several resets, and assert the label never shows "NaN".